After saving recorded data to a file, or loading a scope data file, `Operating.ContainsData` does not report that the scope holds data, and clearing the display does not reset it. Callers that rely on this property get a wrong answer about whether data is present, so it should track save, load and clear correctly.

The operating layer keeps a `containsData` field behind `ContainsData`. It probably gets set elsewhere when a live recording collects samples. Three paths don't touch it. The save path writes the file header and closes the stream without setting it. The load path rebuilds the charts and reapplies `DisplayWidth` without setting it. The clear path empties the charts with `ClearDisplay` and forgets the file name only if it is a data-file name, but leaves the flag as it was. So a scope that has just loaded a data file and is in REPLY state can report no data, and a cleared scope can still report some.

The least risky fix is to set the flag where each operation ends. I set it after the save stream closes, and after the charts are rebuilt inside the try block, so a failed load leaves it unset. I reset it to false when the charts are cleared. Computing it from the chart contents instead would touch more code, so I keep the existing field.

The save-and-load round-trip test should assert `ContainsData` right after `SaveData`, and again on the fresh scope after `LoadDataFile`, next to the REPLY state check.